The SkillBolt wrappers that pass a `skill` argument to native methods do not build. The pointer returned for the skill cannot be stored in the argument slot as written. I want these calls to compile and still hand the same skill pointer to the native method.

The static wrapper reserves one argument slot with `stackalloc void*[1]`. It then writes the result of `Il2CppObjectBaseToPtr(skill)` into that slot. That result is an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`, so the assignment is rejected. The `il2cpp_runtime_invoke` call, which passes `IntPtr.Zero` as the instance, is fine. The same line appears in several other SkillBolt wrappers: the static `Void` one and the virtual `Hit`, `Trigger` and `Active` ones. They all need the same fix.

One option is to write through `*(IntPtr*)ptr`, as the Bolt `ArgUnit` wrapper does. I prefer an explicit `(void*)` cast on the value. It is the smallest edit, and it matches the `(void**) ptr` cast already on the invoke line. A null `skill` probably still becomes a zero pointer. A test should check that the project compiles and that the native call receives the skill's pointer unchanged.